The scanned-records import form is hard to maintain because several of its private members have opaque hexadecimal names that say nothing about what they hold. This affects the Excel file box, the grid that previews the sheet, the loaded Excel table, the folder picker, the scanned-folder path box, two radio buttons, a group box and the SQL string. Anyone reading the Excel-loading, folder-browsing or duplicate-check code has to look up each one. I want these members to have descriptive names that match the form's other naming, with no change in behaviour.

The partial class frmImportThongTinHoSoQuet has a block of private properties that wrap designer controls and fields. Most have readable names, such as prbThucHien, chkKhongThuMucCon and oProcessDB. The rest have names like c8445306d72e454a3444f6aa1aa1339f4, which wraps textBox1, or c3a5284bda04829d1197efa2211707da5, which wraps strSQL. These opaque members are what the other part of the class uses in btnSelectTable_Click, btnBrowse_Click, the HoSoQuet existence check and getmaxMSHoSoQuet. That code works, but you cannot see what it touches without checking each getter.

My plan is to rename only the wrapper properties and keep every getter and setter target the same. The new names are txtFileExcel, dgvXemExcel, dtDuLieuExcel, fbdChonThuMuc, txtThuMucHoSoQuet, chkCoThuMucCon (the partner of the existing chkKhongThuMucCon), rbThuMucSoPhatHanh, grpTenThuMucCon and strQuery. I am not renaming the designer controls themselves, such as textBox1 and chkDK. That would mean editing the designer file and risking broken event wiring, and the wrapper layer exists to avoid that. The duplicate aliases dt, rdobxHosoPath and rdobxmachinevien stay as they are, because other code may still use them. Each new name has to be checked for clashes in the whole partial class. strQuery in particular must not collide with strSQL or any other member.

Every use in the other partial file has to change in the same step, or the build fails. Some other forms and helper classes use the same opaque identifiers for their own fields, for example the DataTable and the query string. I will give those the same readable names so that a project-wide search stays consistent. Each of those is an independent declaration, so I still need to check each class separately. The compiler is the main guard here. After that, a quick manual check should confirm that choosing an Excel sheet still fills the grid, and that the table btnCheckDataExcel_Click iterates is still the one that was loaded. Browsing still has to set the folder box, and the existence query must still be built, with quote doubling on strMaXa, as before.